In both the Teacher and Student apps, the action that copies a file-drop list to the clipboard copies an empty list. Pasting into Explorer or a chat therefore gives nothing. It should copy the app's log file, so users can paste it and send it when reporting a problem.

Right now the handler builds a DataObject in DataFormats.FileDrop format from an empty string array and passes true to Clipboard.SetDataObject, so the data stays on the clipboard after the process exits. The list is empty, so there is nothing to paste. After setting the clipboard, the handler shows the DevTools overlay through the AdornerDecorator's layer. That part stays as it is. Only the payload needs to change. I'll give the file-drop list one entry, the path from AlriRa.Logger.Log<AlriRa.Logger.Default>.FileName. I'll keep the FileDrop format rather than copying the log's text, because a file drop pastes as a real attachment. I'll update the comment too, since it still says the list is empty.

The Student handler has the same empty array and needs the same fix, using Logger.Log<Logger.Default>.FileName. FileName probably needs to be a full path for Explorer to resolve it, and the file may not exist yet if nothing has been logged. I still need to check how the logger creates its file. The existing try block should catch clipboard failures. A test should check that the clipboard's file-drop list contains exactly the logger's FileName.